In the exported text file, the "MarcaHomo" column holds the brand name instead of the brand's homologation value. This gives users a misleading export. Each column should carry its own field, so that "MarcaHomo" shows the actual homologation data.

The export loop walks through the selected columns, comparing AV18ColumnsSelector_Column.gxTpr_Columnname against each known name. For every match it passes the field value, with semicolons replaced by commas, through wwp_export_securetext and then appends the result to AV15TextFileLine. The "MarcaHomo" branch hands in A1021MarcaNombre, which belongs to the brand name. Most likely this was copied from the name branch and never updated. As a result, the homologation column repeats the name.

The fix is to pass A1024MarcaHomo in that branch and keep everything else as it is: the same semicolon-to-comma replacement, the same call to the secure-text helper, and the same append. I should also check the neighbouring branches, such as "MarcaHomoUsuario", for the same copy mistake, and confirm that A1024MarcaHomo is loaded by the query that drives this loop. A test should export a brand whose name and homologation differ, with a semicolon in the homologation value. It should then check that the "MarcaHomo" column shows that value, with the semicolon turned into a comma.